The preferences form misbehaves around its own dialogs and the category buttons. When it shows a message box, such as the delete confirmation, the blank-name error or the cancel prompt, the form is deactivated and the preferences get saved at that moment. A deletion can be written before the user answers, and changes can be saved even when the user then cancels. Delete and Update are enabled with no category picked, and a delete that finds no match throws. Pressing OK on the colour palette without choosing a swatch can set a stale colour or zero. All of this should behave as expected.

Today PrefsForm_Deactivate always stops timerPref and calls SavePrefs. On the device, a MessageBox raised by the form itself deactivates the form. So btnCatDel_Click saves while "Delete the selected category?" is still on screen. The cancel handler saves the changes just before the user confirms discarding them. The blank-name error saves too. The same handlers reset timerPref.Interval but leave the timer running, so the idle exit can probably fire while one of these boxes waits for an answer.

I could add a separate flag meaning "showing my own dialog", but timerPref.Enabled already carries that meaning. I will disable the timer around each of the three MessageBox calls and enable it again afterwards. Deactivate then saves only when the timer is running. This also stops the idle timeout while a box is open. I will update the summary comment on the Deactivate handler to say that a stopped timer means the form is closing or showing its own box. One edge case still needs a look: the cancel handler turns the timer back on before it acts on Yes. Whatever close path follows must stop the timer again. Otherwise a Deactivate on a disposed form would still save.

For the category buttons, the list's selection handler enables btnCatUpd and btnCatDel in its if branch, but nothing ever turns them off. I will add an else branch that disables both. The routine that re-enables the category controls after the colour palette sets both buttons to true without checking. It should tie them to lstBoxCat.SelectedIndex != -1. That makes the guard cover the delete loop too. The loop counts idx across every entry in Global.mCategoryArray, including ones already marked deleted. If no CatName matches lstBoxCat.Text, idx reaches Count and RemoveAt throws. I prefer stopping Delete from being clickable with no selection over adding a bounds check inside the loop. Once that holds, I will drop the sentence in the loop comment about the throw.

The colour issue comes from intSelColorARBG. The OK handler applies it to whichever button ActiveButton names. If no swatch was clicked, it still holds the previous choice, or zero on first use. In btnPanelColor_Click and btnRecordColor_Click I will seed it from that button's current BackColor.ToArgb(). That way an OK with no swatch keeps the colour as it was. The comment in the OK handler needs the same update. The switch on ActiveButton itself stays as it is.

The test should cover several cases. With Email picked, a delete answered No must leave btnCatUpd disabled. That relies on the selection being cleared after the box, which I will confirm. After btnPanelColor_Click and BtnColorsOK_Click, btnCatDel must stay disabled. The box-driven deactivation should also be simulated. A WinForms timer can call PrefsForm_Deactivate while the Yes/No delete box is up, and afterwards no category file should exist on disk. The category list must still come out as just "Banks" after the rename and delete. Calling Deactivate on the form after it has been closed through the cancel button must do nothing, and the new-record combo must still list "Banks".

These guards all follow from one state each: whether the timer runs and whether the list has a selection. That keeps the form free of extra fields that could drift out of step with what the user sees.